Reflection lookups across the mod repeat the same long list of binding flags (instance, static, public, non-public) at every call site. This happens in the end-of-game coroutine hooks, the wait-lambda scan, the RPC exec-stage field, and the NetworkObject hash field. Other values are also hard-coded in several places: the vanilla player count, the lobby data key, and the version string in the join-refusal message. That last one has already drifted to a literal "1.0.1". I want each of these defined once so they stay consistent and a future version bump or tweak cannot leave a stale copy behind.

In this file the coroutine setup builds a local constant `all` holding Instance, Static, Public and NonPublic. It uses that constant for the `<>4__this`, `bodiesInsured` and `connectedPlayersOnServer` fields and for `MoveNext`. Just above it, the `GetNestedTypes` loop spells out the same four flags inline. `HookWaits` repeats them alongside `DeclaredOnly`, and the static `StageField` lookup for `__rpc_exec_stage` repeats them a fourth time. Nothing is wrong with any of these calls. They are just copies of one value that could drift if someone edits one and not the others.

Rather than promote the local `all` into a file-level constant, I'll point every site at a shared `Plugin.Any`. The NetworkObject `GlobalObjectIdHash` lookup in another file needs the same flags, and a per-file constant would just move the duplication. `Plugin` is already the common entry point for `Patch`, `M`, `Warn` and `Say`, so it is the natural home. I'll apply the same idea elsewhere in this pass. The `playerObjectId < 4` check becomes `Crew.Vanilla`. The "steadycrew" lobby key becomes `Crew.LobbyKey`. The refusal text takes its version from `Plugin.Version` instead of the literal. Those named values still need to be defined in `Plugin` and `Crew`.

One edge case is `HookWaits`. It must keep `DeclaredOnly` on top of the shared value, or `GetMethods` would also return inherited methods. The filter that looks for parameterless bool lambdas would probably still reject most of them, but the behaviour should stay exactly as it is. The other place to watch is static initialisation order. `StageField` and `HashField` are static readonly fields that read `Plugin.Any`. That value has to be a const, or initialised without depending on these classes. Then it is ready whenever the fields initialise.

Nothing observable should change, so a test mostly confirms equivalence. `Plugin.Any` should equal the four-flag combination. The coroutine fields, `MoveNext`, `__rpc_exec_stage` and `GlobalObjectIdHash` should all still resolve to non-null. `HookWaits` should hook the same number of methods as before. The refusal message should show the current plugin version.